The chart style definitions fill the line, fill and effect reference colours of their series entries with the same "-1" colour: a marker meaning the real colour is supplied later, per series, rather than fixed in the style. Yet each style file builds that value through a different factory: one calls it a placeholder colour, one a system colour, one an unclearly named helper. Readers cannot tell whether these are the same thing, and a future style could easily pick the wrong one. Every style should build this colour through one clearly named, consistent entry point.

In this style, slots 5 and 6 (which share one StyleEntry instance), 8 and 9, plus slots 7 and 25, set `_fillRef._color`, `_lnRef._color` or both to `SchemeColor.CreatePlaceholderColor(-1)`. The comments around them say what it is for. The -1 leaves the reference colour to be filled in later, and the matching `ApplyLineProperties` calls use `SchemeThemeColors.PhColor` so the line picks up that substituted colour. The other chart style files do the same job with `SchemeColor.m_n(-1)` in two files and `SchemeColor.CreateSystemColor(-1)` in another, assigning it to fill, line and effect references in the same pattern.

The problem is naming, not layout. Three factories stand in for one idea: a colour that the chart style resolves per series. `m_n` says nothing about its purpose. "System colour" suggests an OS system colour, which is misleading next to comments that say each series gets its own colour. "Placeholder" is closer but clashes with the PhColor theme slot used in the same entries. I want one name that says plainly that this is a style-supplied colour, so I am introducing `CreateStyleColor` and moving every one of these call sites onto it.

I could have kept `CreatePlaceholderColor` and redirected the others to it. The code itself suggests that, since this file's comments already say "placeholder". But that name blurs the line between the reference colour and the PhColor fill or line colour, and the two have to be read together here. A distinct name keeps the two apart. I am not touching the comments that mention the placeholder line reference. They still describe the behaviour correctly.

The edge I have to check before switching is whether `m_n`, `CreateSystemColor` and `CreatePlaceholderColor` really build the same value for -1. If `CreateSystemColor` produces a different colour kind, routing it through the new factory changes what those entries resolve to, and possibly what gets written out. I need to read all three, confirm that the new factory yields what the style-colour consumers expect, and only then retire or forward the old ones. Any other callers of the old factories elsewhere in the project also need a look. Some are probably in the further files touched alongside this one. The shared instance in slots 5 and 6 is unaffected, because only the colour value changes, not the aliasing.

A test should pin down, for each chart style, that every entry which previously used one of the three factories now has reference colours of the style-colour kind with index -1. It should also check that resolving a series colour through those entries gives the same result as before. Comparing the serialized style output of each chart style before and after the change would catch any difference in kind between the old system-colour path and the new one.